In the settings page, the field that remembers the selection highlight's resting position is named baseSelPosX. It actually holds the local z position, because the highlight slides along local z. A comment is the only thing that explains the mismatch. The same kind of misleading name appears in other UI scripts, such as windows that store a y position in a field called "Z". These names should match the axis they hold, so readers don't have to rely on comments to understand the tweening code.

Right now SettingsPage.Start caches the highlight's full width from selection.localScale.x. It also reads selection.localPosition.z into a field called baseSelPosX, with a comment admitting the field is named for x but holds z. When the selected item sits on one side, the highlight shrinks to half width. It then moves with moveLocalZ to that stored base plus or minus a quarter of the base width, depending on items[currentSelect].side. When the selection returns to a full-width item, the width is restored and moveLocalZ sends the highlight back to the stored value. All the position tweens work on z, so the only problem is the name.

I'm renaming the field to baseSelPosZ and dropping the comment, because the name now says what the comment was explaining. The other option would be to change the code to read and animate the x axis. That would alter where the highlight sits on screen, and the z layout is intentional, so the name is what should change. The width field baseSelScaleX really does hold scale.x, so it keeps its name. Behaviour should stay exactly the same: the same value is read and used in the same three moveLocalZ calls.

The same pass covers PauseWindow3D and WinWindow3D. Both store transform.localPosition.y in origZ and animate it with moveLocalY, so origZ becomes origY. I'm also giving generic locals clearer names in the mods palette, swatch item and levels grid. The field is private, so nothing outside the class should break, though any other references probably still need a quick search. There is no logic to test. The check worth doing is that the highlight's offset and return position in the settings page look the same as before the rename.